When an area of effect is removed, affected factions can be told more than once that they have left it. Also, if removal starts while the start sound is still playing, the active loop sound can begin afterwards. Each faction should be told exactly once, and no loop should start once removal is under way.

On removal, the code walks affectedFactions and calls LeaveAreaOfEffect(id) on every faction that still exists. It never empties the list. So when OnDestroy later calls Remove, or a check that is still running reaches the same loop, every faction gets the leave notice again. I could guard this with another flag, but emptying affectedFactions right after notifying is simpler. Every later pass then finds nothing to do, and nothing that reads the list can act on stale entries. I still need to check whether anything adds factions back to the list after removal.

In Update, the loop starts when startSound is missing or has stopped and no activeSoundHandle exists yet. It ignores destructing. If the start sound ends after removal has begun, PlayLoop fires on an object that is going away. Adding "not destructing" to that condition stops this. A loop that is already playing is not covered by this check, so I need to confirm the removal path stops it.

Tests should pin down two things. First, removing an area and then destroying it calls LeaveAreaOfEffect once per faction. Second, removing an area while its start sound is playing never leads to a PlayLoop call.